Deleting a level in the editor menu is fragile. Pressing Delete with no row selected dereferences a null button. Deleting a level leaves all of its saved object positions and rotations behind in PlayerPrefs. After a delete, Play can still try to open the level that was just removed. Separately, in the rooms list, a room whose bet exactly equals the player's money cannot be joined, even though the player can afford it. Delete should be harmless when nothing is selected and should fully clean up, and an affordable bet should be playable.

In `MenuEditorManager.DeleteLevel`, the loop immediately reads `_currentBtn.transform`, so calling it before any row is chosen dereferences null. After a successful delete, the button is destroyed, but `_currentBtn` and `_lobbyRoomName` keep their old values. A second Delete then touches a destroyed object. Play probably picks up the stale name and sets `EditorManagerScript._levelName` to the deleted level. My fix is to return early when `_currentBtn` is null, and to clear both fields once the row is gone. That makes a repeated Delete a no-op and leaves Play with no deleted level to open.

The per-prefab cleanup is wrong in a quieter way. Each pass deletes the six Pos/Rot keys numbered by the current Count value, then deletes Count itself. So the loop stops after one pass, having removed only the keys at index Count. The real entries at 0 through Count-1 survive. The existing test only holds because it stores Count 1 alongside PosX 1. I'll key the deletions by the loop index so that every stored entry goes.

The test should cover all of this. Call Delete with nothing selected and confirm LevelsCount stays at 3. Give Yard a Count of 2, with PosX at index 0 and RotY at index 1, and assert both read 0 after deletion. Then call Delete again followed by Play, and check that the count holds at 2 and `_levelName` is not "Yard". For rooms, the comparison against money becomes inclusive, so the "Even" case flips to playable. The test name should say "within" rather than "below".